The party screen's unit tab and the squad panel use different names for the same panel modes: the header sets "GuestEdit" or "Normal" through an alias to the party edit model's mode, while the panel checks its own values. Both should use one consistent set of names (member units vs. guest units) so the views stay in sync.

When the header's Unit button is pressed, this handler picks a mode from the current tab. If the tab is PartyTabType.GuestEdit, it chooses Mode.GuestEdit. Otherwise it chooses Mode.Normal. The result goes into PartyEditModel.PanelTabMode. Mode resolves through a local alias to Gemini.Party.PartyEditModel.Mode, and the file also has a static import of SquadPanelModel. SquadPanel keeps the same kind of alias but tests SquadPanelMode values, one of which is called Normal. "Normal" tells a reader nothing next to GuestUnits, and the two mode sets have drifted apart in naming.

I'll rename the value to MemberUnits. This handler will then pick MemberUnits or GuestUnits, and SquadPanel will show memberUnitsPanel and battleFormationIconArea for MemberUnits or GuestUnits. I'm dropping both local imports from this file and the Mode alias from SquadPanel, so Mode now has to resolve from somewhere else. I still need to check that it resolves to the type PanelTabMode expects.

Other uses of the old value names probably need updating as well. A test should confirm that pressing Unit on the GuestEdit tab gives GuestUnits, and on any other tab gives MemberUnits.